The header comment in the RapnetService file that holds the missing contract and message types lists its callers, and one name in that list is no longer accurate. It points to a file that now carries a more descriptive name. The comment should name the right file so readers can find the callers it refers to.

The header comment lists the files these contract, header, message and enum types were written from. Those are DiamondManagerSoapClient.cs, Reference.cs and Reference.2.cs in this folder, plus ../Rapnet.cs. The data-class partial that held the results and request types is being renamed from the opaque Reference.2.cs to Reference.ResultsAndRequests.cs, which says what it contains. After that rename the comment points at a file that no longer exists. The fix is to change only that one name in the list.

The rename itself happens in the other files changing alongside this one. Here I touch nothing but the comment, so the code, namespace and types stay as they are. I still need to search the project for any other place that mentions Reference.2.cs, such as project include entries or comments in sibling files, and update those too. Since only comments change in this file, a clean build that finds every partial is enough to confirm it.